Saving the game is supposed to keep only free-standing objects in the miscellaneous list, not ships, wrecks, loot or mission objects. Objects parented under "MissionHandler" or "Encounters" are still being treated as free-standing, so mission and encounter objects can end up in that list and be restored as if they were ordinary scene objects. Only genuinely free-standing objects should be written. Both the immediate save and the spread-over-frames save should produce the same list. On the next load, each saved object should get back its position, motion, rotation speed and recorder fields.

Both places that decide whether an object counts as free-standing test the parent's name with `transform.parent.name == "MissionHandler" && transform.parent.name == "Encounters"`. A name cannot equal two different strings at once, so this is always false. In SaveGameID, `CanAdd` is never set to false for these children. In the coroutine pass of SaveGameManagerScript, `isRoot` is never cleared for them. The effect is that a mission object such as a "Find the carrier" child of MissionHandler is treated like any other root object and goes into the miscellaneous count and id list.

The intent plainly is "either of these parents", so the fix is to use `||`, with parentheses in the manager so that the `this.current.parent` null check still guards both comparisons. I am keeping the name-based check rather than switching to a tag or a marker component. Mission and encounter objects are recognised by their container everywhere else in this code, and changing that convention would touch the scene setup for a bug that is only a wrong operator. Both copies need the same fix. If only one changes, the immediate save and the coroutine save will disagree about which objects count.

There are edge cases. Only the immediate parent is checked, so an object nested more deeply under MissionHandler is probably still counted, and that needs a separate look rather than being folded in here. Objects with no parent skip the check entirely, which is what a true root object should do. Wrecks are excluded by their tag, not by this parent test, so a tagged wreck with a save id must still stay out. I should also confirm that the non-coroutine `CheckSaveGameIDs` relies on SaveGameID's `CanAdd`, or on an equivalent test, so the fix reaches it as well. The test will show this either way.

The test should build a scene with a save manager pointing at a scratch filename. It needs one free-standing relay with save id 5, carrying a Rigidbody with a velocity, a SimpleRotate with a speed and a DataRecorder with a name, mission id and discovery flag. It also needs a "Wreck"-tagged object with id 6 and a mission child of a MissionHandler with id 7. After `CheckSaveGameIDs`, MiscellaneousCount must be 1 and MiscellaneousIds must be exactly [5]. I then reset the count to 0 and run `CheckSaveGameIDsAuto` over a few frames, so the test proves the coroutine writes the same result itself rather than inheriting the first one.

For the load side, I start a fresh scene and set `MiscFilename` on a new manager. Then I build the relay inactive, attach the components, assign id 5 and activate it, so its Awake runs with the id already in place. The test must pin the restored position, rotate speed, PosName, MissionID, the false OpenWindowOnDiscovery and the velocity. That round trip is what users actually depend on.